The settings screen shows the graphics quality and fullscreen mode values as raw internal names in upper case, even after a player picks another language. These two values should appear in the player's chosen language, like the rest of the localized settings UI.

Right now the settings UI reads the quality string from SO_Settings.m_QualityList and the fullscreen string from m_FullscreenList, then writes each straight into the value text with ToUpper(). Those list entries are the internal identifiers, so non-English players see untranslated words. Everything else already goes through TG_Localizer, so these two labels need to use it too. For fullscreen I look up the key "GeneralUI/" plus the fullscreen name, with an empty fallback, and upper-case the result. For quality I use a small helper that maps the quality name to its translation. A helper keeps any name-to-key mapping in one place.

There are edge cases. With an empty fallback, a missing key would probably blank the label instead of showing the raw name, so every fullscreen and quality entry needs a matching key in each language file. I should check the other places that update these labels, such as the left/right cycling handlers, so they translate the same way. I also need to check whether the labels refresh when the language changes. A test should confirm that switching languages shows the translated, upper-cased quality and fullscreen text.